Three things in the notification feature need covering by tests. Threats that arrive while a notification run is in progress are never reported: the next run starts past them, so no mail goes out. An admin can open or delete a notification from another scope by posting its ID in the list selection, even though the list only shows their own scope's notifications. Conditions whose operator the field does not offer, or with a negative day value, are not handled predictably. We want each of these pinned down, so a late threat is mailed on the next run and other scopes' notifications are left untouched.

The run loop in the plugin today reads the notifications, builds and runs a trigger query for each one, and afterwards sets LastThreatId to whatever MAX(ID) of ThreatData is at that moment. Any threat row inserted between the trigger query and that update falls below the new watermark without ever being matched, so it is lost for good. The fix on the production side captures maxThreatId and maxScanId once, before the loop, uses them both as the query bound and as the stored watermark, and keeps the old watermark when the query fails. What I need here is a test that reproduces the race reliably and not by timing luck.

To hit that window deterministically I'm using a database rule, late_threat, on UPDATE to solveren.Notification. It fires only for my notification's ID and only while OLD.LastTriggered IS NULL, so it runs once, on the first run's LastTriggered update, which comes after the trigger query and before the watermark update. The rule inserts a second ThreatData row copied from the first seeded one. I seed that first row by copying a WS-BETA threat under the name "-1", so the LIKE condition on name matches both seeded rows and nothing else. The first Site.Refresh should produce at least one mail, since I can't be sure how many existing WS-BETA threats match, so I only assert first >= 1. The second refresh must yield exactly first + 1: the late row, and nothing resent. The finally block drops the rule and deletes the seeded rows by the name prefix before deleting the notification, so a failure leaves no rule behind that would affect other tests.

For scope, the list page now checks inScope before opening the properties editor or deleting, and the name lookup also filters on ScopeID. I extend the existing delete test. After the own notification is gone, I look up the "-op" notification belonging to the other scope, first post loadProperties with the legitimate "-2" selection so the page is in the state a real user would leave it in, then post the other scope's ID with actionBarEdit. The editor page must not show the "-op" name. I repeat the same sequence with actionBarDelete and require the row to still exist, counting it directly in the database rather than through the page.

The condition theory gets two more cases. last_connected with ">" and "-1" must still fire on WS-ALPHA; a negative days-ago value should simply evaluate and probably mustn't break the query now that values go in as parameters. last_files_scanned with "<>" and "0" must not fire, as that operator is not one the field offers; with WS-ALPHA's counts it would otherwise likely hold, so it shows the rejection rather than a false condition. I update the comment above the theory to name this third kind of non-firing condition.

Edge cases I keep in mind: the rule must not fire again on the second run, which the LastTriggered IS NULL guard ensures; the copy selects by threat_id so the rule inserts exactly one row; and LIMIT 1 on the seed keeps the first insert to a single threat.

Other files change alongside, including the editor's error logging and the procedure dropdown selection, but those are outside what these tests exercise, and I leave them to their own checks.